When a game starts, the tip shop, bar and time-limited event state services are never given the player's saved state. A new player's energy per drink is not seeded from the bundled cafe config, and the cafe config section is never loaded. Loading the game should wire these services to the user's state so the cafe and event features work.

Today the command that hands loaded state to its owning services stops at the challenges state. Its own comment says the bar, mailbox, tip shop and time-limited event services join later. The game config has no cafe section, and no config service is initialised from one. So TipShopStateService, BarStateService and TimeLimitedEventStateService keep no reference to the user's TipShopState, BarState and TimeLimitedEventState. The tip shop also has nowhere to read its energy per drink from. The mailbox service still waits on its file building, so I leave it out. I inject the three services and call Init on each with its part of the user state. I add a cafe entry to the config init command, and I bind the new services in the container.

Ordering is the tricky part. The tip shop seeds energy from the cafe config, so config services have to run before state init. The test setup must init CafeConfigService from the bundled config's Cafe section. A test should pin that each service's State is the very same object held in the user state. It should check that a new player's EnergyPerDrink is 1, as the bundled cafe config gives. It should also check that the event service reports no event available when none is set up.